The client should stop asking the server for a battle on its own once that battle's end time has passed; a battle's report should come through the normal exchanges instead. The game tests also need to match how the duel picks an opponent: Alice's quest banner now finds the player nearest in rank, Cara, not Bob. Today the tests expect Bob as the duel target and the under-attack popup addressee, and one test depends on the polled report arriving mid-replay. The suite has to describe the current behaviour so it stays a reliable guard.

Right now the networking class has an `Update` that runs every frame. When `Models.map` is set, it walks `Models.map.activeBattles`, and for any battle whose `dtEnd` is at or before `App.ServerNow` it fires `actions.GetBattleInfo` once. The `_endedBattles` set makes sure each battle ID is only requested once. Its comment calls this the socket's end-of-battle push done over HTTP. The test `TheReportArrivingDuringTheReplayOffersTheSkip` relies on it directly: it starts a battle with 20 troopers, checks that `skipButton` is hidden after one second, waits eight more, and expects the button to appear and open a `BattleReport`.

I am removing that polling, together with `_endedBattles`. Once it is gone, nothing on the client asks for the report while the replay runs, so that test no longer describes real behaviour and goes with it. I am not rewriting it to wait for some other trigger. The flow that still holds is the neighbouring test: a battle left before its end has its report delivered with the next answer as a popup, and it is reachable from the battle reports notification. That test stays as it is and now carries the report-delivery coverage.

The duel tests change for another reason. The opponent is now chosen as the player nearest in rank, and for Alice in the fixtures that is probably Cara, not Bob. So `TheDuelAttacksAnotherPlayersTownWhoSeesTheUnderAttackPopup` boots `test-token-cara` for the defender's side and expects "Cara, your town is under attack!". The old check on the details page looked for Bob's army as "5 Guard". I would rather not pin the defender's units there, because they depend on whichever fixture account gets picked. Checking that the window title reads "Duel" proves the quest banner opened the duel without tying the test to that account's army. I update the doc comment to match.

`RefillUsesTheUnitsItemAndFillsTheBarracks` also moves from Bob to Cara. It still expects "+15" recruits and a visible `_inventoryImg`, so the account it uses has to have the units item and that barracks state. I need to check the fixture data on the server side to confirm Cara has them. I also need to look at whether other tests in the file still boot Bob in a way that conflicts with the new opponent choice.

What the tests should pin down after this: the duel targets the rank-nearest player and that player sees the under-attack popup addressed by name. The popup's show button opens the battle and then its report. The refill still shows "+15". Every test still ends with `_errors` empty. One thing to keep in mind is that with no polling, a battle that ends while the player stays on the replay gets its report only with a later exchange. The left-before-end test covers a battle left before its end, not that path.